The calculator crashes on ordinary mistakes. An empty or multi-character operation throws, a number that doesn't parse throws, and dividing by zero throws. The whole session ends when that happens. Bad input should be handled instead. An unusable operation should count as an invalid operation. A bad number should be reported, with the user asked for it again. Division by zero should print a clear message rather than an exception. The end of input may still stop the program.

Right now the operation is read with Convert.ToChar(Console.ReadLine()), and that throws FormatException unless the line is exactly one character. Both numbers go through Convert.ToDecimal, which throws on text that doesn't parse under the current culture. Division does number1 / number2 directly, so a zero divisor raises DivideByZeroException, and nothing catches it. For the operation I want empty and longer lines to fall through to the existing "not a valid operation" branch. Mapping such lines to a space does that without changing the branching. A null line still goes to Convert.ToChar, so end of input keeps throwing and the loop can still end. For the numbers I'd rather retry than reject the whole round, so I loop on decimal.TryParse. Each failure prints "That is not a valid number." and repeats the prompt. The loop stops on a null line, and TryParse leaves zero in that case, so end of input reads as zero. That avoids spinning forever on a closed stdin. I check for zero explicitly before dividing and print "You cannot divide by zero." This beats a try/catch around one expression.

Tests should pin three cases. An empty operation gives the invalid-operation message. Dividing 8 by 0 gives the divide-by-zero message. A non-numeric entry followed by a valid one is reprompted and still produces the right answer, for example "two" then 2 plus "three" then 3 giving 5.